The user list SOAP service declares its own copies of enums that other services already define: access level, the combine, duplex and ecoprint permit/prohibit types, on/off, permit/prohibit, the result code list, and an empty shortcut function type. Because each service has a separate type with the same name, callers have to cast or map between them, for example when passing an access level from authentication code into the user list service. The user list service should use the single shared definitions, so values flow between services without conversion and the result codes are kept in one place.

Right now the UserList namespace carries private enum declarations for ACCESS_LEVEL_TYPE, COMBINE_PERMIT_PROHIBIT_TYPE, DUPLEX_PERMIT_PROHIBIT_TYPE, ECOPRINT_PERMIT_PROHIBIT_TYPE, ON_OFF_TYPE, PERMIT_PROHIBIT_TYPE, RESULT_CODE_TYPE and SHORTCUT_FUNCTION_TYPE. Each is tagged with an XmlTypeAttribute pointing at the user_list schema namespace. Their members match the ones I expect to find in the shared copies: the four access levels, NO_LIMITATION plus the ONLY_USE_* variants, OFF/ON, PERMIT/PROHIBIT, and the long SUCCESS through XMPP_OTHER_ERROR result list. SHORTCUT_FUNCTION_TYPE here has no members at all, which is odd and unclear in purpose. The request and response classes further down the file refer to these names unqualified, so they resolve to the local copies.

This causes friction. Every service file in this area repeats the same pattern, so an ACCESS_LEVEL_TYPE from AuthenticationAuthorization is a different CLR type from the UserList one. Any code bridging the two must cast through int or map by name. The RESULT_CODE_TYPE list is duplicated verbatim in several places, and a new code would have to be added to each copy.

I want to remove the local declarations and add file-level using aliases at the top of the file that bind each name to the shared type. The permit/prohibit, access level and on/off enums come from AuthenticationAuthorization, RESULT_CODE_TYPE from DeviceInformationManagement.DeviceMaintance, and SHORTCUT_FUNCTION_TYPE from DeviceSettingManagement.PanelSettings. Aliases keep the rest of the file untouched, because the generated classes keep writing ACCESS_LEVEL_TYPE and simply get the shared type. I prefer this to rewriting every field with a fully qualified name, which is noisy in generated code. It also avoids plain namespace usings, which could collide with each other if the imported namespaces define the same names, since the remaining local enums like DEFAULT_ADDRESS_BOOK_TYPE take precedence over imported types anyway. The same treatment fits the sibling service files, such as AuthenticationAuthorizationManagement and AddressBook, which have the same duplication.

There are edge cases to check. The removed enums declared the user_list XML namespace, and the shared ones probably declare their own. For enums serialized as element or attribute text, the value strings are what go on the wire, so this is probably harmless, but I still need to confirm how XmlSerializer treats the type namespace for these members. The shared SHORTCUT_FUNCTION_TYPE in PanelSettings may have members the empty local one lacked. That should only widen what can be deserialized, but it deserves a look. The aliases are file-scoped, so any other file in the UserList namespace that uses these names without its own alias will stop compiling, and I need to search for those. Code that fully qualifies UserList.RESULT_CODE_TYPE or similar also needs updating.

Callers that currently cast between the UserList enums and their AuthenticationAuthorization or DeviceMaintance counterparts can drop those conversions. Any switch on the UserList types keeps working because the member names are identical. I still have to check the project builds with every service file converted consistently.

A test should round-trip a user list request and response containing an access level, the permit/prohibit fields, on/off values and a result code through XmlSerializer. It should assert that the XML text values are unchanged and that deserialization yields the shared enum values. A compile-level check is also worth having: assigning an AuthenticationAuthorization ACCESS_LEVEL_TYPE directly into a UserList request field, with no cast, must work.